The networking static class that holds the shared clock (m_LastRealtime and m_LastFixedDeltaTime) has been renamed from IxvotraNet to UnnyNet. SpellArcherSniperShot still refers to the old name, so it breaks the build. It needs to read the same clock under the new name, with its shot timing unchanged.

SpellArcherSniperShot schedules its shots with IxvotraNet.m_LastRealtime. On start it sets m_Time to that clock plus c_SpellExecutionDelay. After each shot it sets m_Time to the clock plus m_Period. In update, only the side responsible for decisions fires, and only once the clock reaches m_Time. The cause of the failure is only the rename of the owning class to UnnyNet. The field name and its meaning stay the same, so the fix is to switch all three references to UnnyNet.m_LastRealtime. I'd rather do that than add an alias or shim under the old name, which would keep the old name alive alongside the new one.

The same rename runs through the other spells, buffs, BloodBats and Announcer, and some of them also read m_LastFixedDeltaTime. After this change I should search for any IxvotraNet reference that is still left, including comments. Nothing else in this class should change. A test should check that the first shot fires once the execution delay has passed and that later shots follow m_Period.